Several identifiers in the application startup and visual model code are misspelled. These include the private method that sets up story-related state once the splash screen is up, a local variable holding the world outline backdrop view model, a local holding the user location log, a local path geometry in the world outline drawing code, and the public method on the visual element holder that binds story elements to the toolbar and manage-content panel. The typos make the code harder to search and read, and they leak into public API names. Every one of these names should be spelled correctly, and behavior should not change at all.

The startup code in the dialog actions class calls a private method named InitalizeStoryStuff, which is missing an "i". It also holds the outline view model in a local called outlineViewMmodel and the user location log in userLocationLogeElements. None of these are visible outside the class or method. I can rename them to InitializeStoryStuff, outlineViewModel and userLocationLogElements without touching any other file, as long as I update every use. That means the call site before view_Loaded is wired up, the SetOutlineViewDataContext argument, and the four uses in the null check and the location edit box assignment. The geometry local in the world outline drawing loop, geomety, works the same way. It needs to become geometry in both its declaration and its use as the Path's Data.

AttachElementsToConrols is different because it is public on the visual element holder. Renaming it to AttachElementsToControls breaks every caller. I know of two command classes that call it, one right before it sets the window title and one right before it updates display content after load. Both need updating together with the declaration. I considered keeping the old name as an obsolete forwarder so external callers keep compiling. As far as I can tell, though, the callers live inside these same VisualModel namespaces, so a clean rename is simpler. I should still search the whole solution, including XAML and any reflection or string-based lookups, before I drop the old name entirely.

There is no behavioral change, so there is no new logic to test. The check is that the solution builds, which catches any call site I miss. A quick smoke run should also confirm that loading or creating a story still fills the elements toolbar, and that the last user location still appears in the location box.